The table-of-results extend class in com.lornetro.x3.comm.protocol is hard to read and review. Its local variables have numbered generic names such as num, num2, num3 and array2, even in methods with subtle size and offset arithmetic. In load, for example, it is hard to tell the length field from the total extend size, the header size and the remaining byte budget. I want every local in the class to have a name that says what it holds, with no change at all to behaviour, wire format, trace output or public signatures, so future fixes can be checked with confidence.

The class holds an array of CStructResu records in pValues and handles them in several loops: copying them to an ArrayList, summing their serialized lengths, serializing them, describing them, and joining their values. Most loops use a count and an index named num and num2 (or num2 and num3), so a reader has to trace declarations to know which is which. The most tangled method is load. There, num is the length field read after the optional lead, num2 is the full extend size (lead plus that field plus 4), num3 is the header size, num4 is the bytes left from aAvailable, and num5 is the size of one record. The surrounding comments already explain these roles, but the names never say them.

The fix is a straight rename with no restructuring. For every simple loop I use count and idx. In getSerializedContentLength I use wLen, which matches the "wLen" trace descriptor already logged. In getSerializedLength I use contentLen, matching the "ContentLen" descriptor. In load I use lengthField, extendSize, headerSize, remaining and resuSize. The byte[] branch of the value setter gets bytes in place of array2. Keeping the trace names and the local names in step means a trace line maps straight back to the code.

I could also turn the while(true)/break loops into for loops, or pull the repeated trace-buffer blocks into a helper. I choose not to. Either would change control flow, even if only slightly, and the aim is a change a reviewer can confirm by reading names alone. The same kind of renaming is going into other classes in the protocol definition and client code, such as flag becoming alreadyConnected. Keeping each step purely about names keeps the set of changes consistent and low risk.

The main hazard is a name collision. The setter branch used num2 and num3, which suggests a num is declared earlier in that method. I need to check that count and idx do not clash with any local in an enclosing scope, since C# rejects a nested local that reuses an outer name. The compiler will catch that, but I still need to look. I also need to check that no new name hides a field the method reads; the fields here use the p prefix, so that is unlikely. Constants such as LIB_SIZE_OF_EXTEND and every string passed to appendDescr must stay exactly as they are, because trace consumers may match on them.

Nothing outside the class should need to change. All the renamed identifiers are method locals, so signatures, overrides such as getSerializedLength and serializeContent, and callers are unaffected. The comments that refer to roles ("the full extend size", "the byte budget") still read correctly with the new names, so I leave them as they are.

Tests should pin down that behaviour is identical. They should check that serializeContent produces the same bytes for arrays that contain nulls. They should check that getSerializedLength gives the same values for protocol 150069 and above with action 1077, for exactly 150068 with action 1077, and for other cases. For load, they should check the returned offset, the received-element count, the setSizeExtends value passed to the parent, and the reset path when pNbElement is negative or too large for the bytes left after the header. They should also check that the joined value string still separates entries with semicolons and leaves null slots empty.